The procedure permissions reader still uses the older MySQL reader base and its helpers: the support check, the MariaDB/MySQL checks, server-info creation, reference creation, role detection and object registration. The function, role-grant and table permission readers are moving to the shared model reader base, so this reader should move too. All permission readers should then run on one foundation and follow the same server-capability checks and registration path. The output must not change: one permission per privilege in each PROCEDURE row of mysql.procs_priv, with grantees named exactly as they are now.

Today ProcedurePermissionsReader derives from MySqlObjectReader. GetQuery returns an empty string when isSupported() is false. Otherwise it picks a MariaDB query via isMariaDB(), a MySQL query via isMySql(), or a fallback. Read splits Proc_priv on commas and builds one MySqlPermissionModel per privilege with CreateServerInfo(). It points Target at the routine, with the database as its parent, using CreateReference. If HasRoleOption is true, the grantee is a DatabaseRole: user@host on MySQL, the bare user on MariaDB. Otherwise the grantee is a User named user@host. Each model hangs under the server and is registered with AddObject.

The function, role-grant and table permission readers are all moving to the shared ModelReader. A procedure reader left on the old base would be the odd one out, and its behaviour could quietly drift from the function reader it is meant to mirror. I could keep MySqlObjectReader as a thin adapter that forwards to the new members. That would leave two names for every concept, so I'd rather switch to the new vocabulary directly. The new names are EventsEnabled, IsMariaDbRoles, IsMySqlRoles, ParentLocation, GetReference, IsUserRole and AddModel, and I'll use them exactly as the sibling readers do.

The mapping is not purely cosmetic, so I need to check several points in the base. EventsEnabled is an odd name for the gate that isSupported() used to be, so I need to confirm it guards the same condition. IsMySqlRoles and IsMariaDbRoles read as role-capability flags, not plain vendor checks. A MySQL server without role support would therefore probably fall through to the fallback query. In Read, the role grantee would then not get its host suffix. The fallback query selects no role columns, so IsUserRole presumably has to return false for those rows rather than fail on a missing column. I want to verify that. I also need to confirm that ParentLocation supplies the same server context that CreateServerInfo() did.

Otherwise the structure stays the same. The three query branches and the comma split with ToUpperInvariant are unchanged. So are the Target parent, the Defined | Store reference flags on grantees, RootUID/ParentUID set from serverModel.UID, and the Server parent reference. Further readers are moving as well, so any remaining callers of the old helpers still need a look once this batch is done.

Tests should cover these cases:
- GetQuery returns an empty string when the gate is off.
- The MariaDB and MySQL queries are chosen under the matching flags.
- A Proc_priv value such as "Execute,Alter Routine" yields two uppercased permissions.
- A MariaDB role row gets a bare-name DatabaseRole grantee, and a MySQL role row gets role@host.
- An ordinary account always gets a User grantee of user@host.
- Target is a Procedure whose parent is the Db value.
- Each model lands under the server model.